Doors misbehave in three ways. A simple door placed under a rotated parent, such as a turned wall, swings from the wrong pose instead of from its own. An untagged object passing through the trigger, like a crate, switches key-press range on and off, so the player standing there can no longer open the door. And anyone who enters or leaves while the door is locked is not counted, so after unlocking the door stays open or refuses to open. Doors should track who is inside correctly at all times and turn correctly in any hierarchy.

In Update the simple door builds newRotation from transform.eulerAngles, which are world angles, and then slerps transform.localRotation toward it. With an unrotated parent the two spaces agree. Under a turned parent the world angles are applied as local ones, so the door jumps by the parent's turn. The target is already built in world space, so the smallest fix is to read and write transform.rotation on both sides of the Slerp. I still need to check how CurrentAngle is seeded elsewhere. It is probably taken from world angles too, which would make this consistent. A test should parent the door to a wall turned 90 degrees on y and expect 90 at rest, 180 once the player is inside, and 90 again after the player leaves. While I am in Update, the AUTOMATIC and DOUBLE_AUTOMATIC branches dereference doorBody, LeftDoor and RightDoor without any check. A door missing one of these references would throw every frame, so I will guard them.

The trigger handlers have two faults. OnTriggerEnter sets enter to true for any collider, tagged or not, and OnTriggerExit sets it to false for any collider that leaves. A crate crossing the trigger therefore clears key-press range even though the player is still standing there. Both handlers also return early when Lock is set, before objCount is adjusted. If the player enters, the door is locked, and the player leaves, the count stays at 1. After unlocking, the next entry makes it 2 and the next exit makes it 1, so the door never closes.

The fix is to make the count the single source of truth. objCount is adjusted only inside the tag match, and it is adjusted whether or not the door is locked. enter is set on a tagged entry and becomes objCount>0 on exit, so it follows the count instead of the last collider seen. The lock now gates only the automatic open and close calls. I considered keeping the early return and recounting on unlock, but the trigger callbacks cannot recount who is already inside. Counting continuously is simpler.

One consequence is that a door locked while open stays open when the last person leaves, because the close is skipped while locked. It then works normally after unlocking. Tests should cover this sequence: enter, lock, leave, unlock, enter, leave, ending with the door closed. The key-press test should also walk a crate in and out next to the player and confirm that the key still works.